When code asks a chichen to walk somewhere while it is already walking, the same handler can get subscribed to the agent's DestinationReached or DestinationError a second time. When the chichen then arrives or the path fails, that handler runs twice. A single walk gets "finished" twice, which can double whatever the follow-up logic does. A handler should be called at most once per arrival or error, no matter how many times it was added for the current path. Clearing subscribers when a path stops should keep working as it does now.

Right now DestinationReached and DestinationError are plain field-like events. Each += appends to the invocation list, duplicates included. Callers that start a walk probably subscribe their completion handler every time, and may not unsubscribe first. So a second walk request mid-walk stacks the same delegate twice, and the arrival code at the end, which checks for null and then invokes, fires it twice. StopPath already nulls both events, so a cut-short path drops its subscribers. The problem is only repeated adds within one path.

I could fix every caller to unsubscribe before subscribing. But the rule belongs to the agent, and callers would keep getting it wrong. Instead I'll give both events explicit add/remove accessors over private backing delegates. The add accessor removes the value and then adds it, so a handler appears at most once. Delegate removal of a handler that isn't there is a no-op, so the first add behaves as before. Removal also matches by target and method, so the same method on the same instance counts as one handler. Two different instances still get one call each, which is correct. After this, the class can no longer assign or invoke the events directly. StopPath has to null the backing fields, and the error and reached invocation sites have to call the fields. I'll also update the doc comment to state the once-only rule.

A test should subscribe the same handler twice, drive the agent to arrival, and assert exactly one call. It should do the same for the error path. It should confirm that StopPath still drops subscribers. And it should check that distinct handlers each fire once.